The provider manager still keeps a separate registry of instrument providers, exposed through a public property and filled during registration, even though nothing in the framework needs it. Please drop this unused instrument-provider surface so that the provider API covers only market data, execution and historical data.

Right now the static provider manager holds an InstrumentProviderList alongside the market data, execution and historical lists. It exposes that list through an InstrumentProviders property, and registration adds any provider implementing IInstrumentProvider to it. The rest of this cleanup trims speculative API elsewhere: the FX instrument type, the Type property on instruments, the pricer's Greeks and volatility methods, a Reset method on a provider interface, and an AddGroup overload for leg groups. Instrument providers are the same kind of half-built surface. I will remove the field, the property and the registration branch rather than leave a list that gets filled and never consumed.

Registration should otherwise behave as before, and the historical data check stays. Before I finish I need to search for callers of InstrumentProviders and see whether IInstrumentProvider and InstrumentProviderList are still used anywhere. If they are not, they can probably go too. A test should confirm that registering market data, execution and historical providers still puts each one into the correct list.